Several spells and skills in battle do less than their descriptions promise. Regenerate, Rain of Fire and the bat and wolf summons act once and never again at round end. Death and Sleep have no real effect; sleeping monsters would still act, and nothing wakes them. Blessing and the other cheer or buff effects are not applied. Stances simply overwrite the first personal-effect slot, which can silently drop an effect such as Defend. The party auras learnt as passives do nothing. I want these to behave as described so magic-users are worth playing and battles feel right.

Today the turn loop goes straight from the round's last action to incrementing mySys.round and resetting the per-round state. Nothing happens between rounds. The damage branch in the action code strikes once for Rain of Fire and the summons and forgets them. ApplyEffect knows only the four stances (1105, 1111, 1106, 1112), the group cries and cleansing. Regenerate (2404), Blessing (1203), 2115 and the 4003, 4006 and 4007 effects are never applied. Death (2313) and Sleep (1309) have no branch of their own and fall through to the generic handling, and monster turns never check a Sleep flag.

The missing piece is a hook for the round's end. I'll put it where the loop finishes the last action, guarded by turn++ == turncount, so it fires once per round. If EndOfRound has anything to report, it shows the battle text and returns. The loop probably comes back through the same spot after the text is dismissed, and by then turn has moved past turncount, so the round then advances normally. If there is nothing to say, EndOfRound returns false and the round moves on without an extra text box. EndOfRound heals each hero still standing by their Regenerate value, capped at TrueMaxHP minus HP. It then applies rainoffirepower, callbats and callwolves to every named monster, skipping any source that is zero and stopping once all monsters are down. LoseHP already clamps at zero, so hitting a fallen monster is harmless. The action branch records those three powers whenever 2104, 2114, 2310 or 2311 is cast, and the myBattle fields need to exist and be reset at battle start.

For Death and Sleep I'll add an Afflict routine and dispatch 2313 and 1309 to it before the generic damage branches. Otherwise the hits-zero and power checks would catch them first. Each live monster rolls against its DeathRes or SleepRes. A roll at or above the resistance means "not affected", so a resistance of 0 means immune. Death sets HP to 0. Sleep sets Sleep = 1. On a sleeping monster's turn it prints "is asleep." and does nothing else. Waking belongs in Monster.LoseHP, which clears Sleep, so any hit, including the round-end strikes, wakes it.

Stances need care. Defend goes in through AddPersonalEffect(7), which can place it in PersonalEffect[0], and a stance written directly there would erase it. SetStance writes the stance and re-adds whatever was held there, unless it was itself one of the stance-like values (2, 3, 4, 11–14), in which case replacing it is intended. I route the existing four stances through it as well, along with Blessing (2) and 2115 (3). 4003 and 4007 go in as themselves, 4006 as effect 6, and 2404 sets Regenerate to the spell's power. The 2404 case in the action code calls ApplyEffect directly, so that it does not fall into the healing branch.

The aura passives 5101–5104 belong in battle setup, where group effects are cleared. After clearing, any party member holding one sets the matching defence or strength group effect for everyone. That change lives in another file.

Tests should pin down the following. Blessing raises TrueMagic while Defend is still held. An aura raises TrueDef from StartBattle. After a round, Regenerate leaves HP at exactly 1 + Regenerate, and Rain of Fire's damage comes out to the hit plus rainoffirepower. Death fells a monster with resistance but leaves a DeathRes-0 monster untouched. A sleeping monster only produces the "is asleep." line and deals no damage, and after being struck it acts again.